VMM register commands whose values are written in hexadecimal are not handled like other VMM commands. A selected sample command such as AT#VMM10=80ED00AE should be pulled out into the VMM list, just as AT#VMM1=1 is, rather than being treated as an ordinary command or dropped. Values with letters that are not hex digits, such as AT#VMM1=Z, must still be rejected. Without this, hex-valued VMM settings from the samples are never sent correctly.

GetSelCmds splits the selected sample commands into plain AT commands and VMM commands, and getVmmRemoveAfter decides whether a string is a VMM command to move into the VMM list. Today getVmmRemoveAfter returns false for AT#VMM1=A, which shows that the value check accepts only decimal digits. A hex value like 80ED00AE therefore fails. The two-digit index in VMM10 may also need a look, because the existing cases only use single-digit indexes. The cause is probably a digit-only character class in the VMM pattern. I want to widen it to the hex digits A–F, not to any letter or any non-space text, so that malformed input is still refused.

Edge cases: the existing fixtures have to keep working. Spaces around the value stay allowed (#VMM5= 6 becomes AT#VMM5= 6). Two VMM commands on one line are still joined into AT#VMM2=3#VMM3=4. A letter outside the hex range must still make getVmmRemoveAfter return false and leave its arguments as they were. So the test needs three things. The third sample, AT#VMM10=80ED00AE, should land in the VMM list. The plain command array should stay ATS10=1, ATS11=2, ATS12=3. The old negative case should move from A, which is now a valid hex digit, to Z. I have not checked whether lowercase hex needs the same handling.